Answering gift requests in bulk loses requests. If the sender of a request is not among the loaded friends, answering throws. Every request is also deleted locally and on the server as soon as the send starts, even when the send is cancelled or fails. In both cases players lose requests they never answered. Requests should stay until their answer has actually gone out.

Today Answer filters out requests that are already answers. It builds one recipient per remaining request from GetFriend(r.FromUserID), and that returns null when the sender isn't a loaded friend. SendItem then reads the ID of that null recipient and throws. Right after calling SendItem, the loop runs DeleteGiftRequestItem on every request without waiting for the outcome. A cancelled dialog or a logged-out send still wipes them. I'll filter on GetFriend being non-null in the same pass as the IsAnswer check, so unknown senders are simply kept for a later answer. That is better than skipping nulls only when building recipients, which would still delete those requests. The deletion moves into the callback handed to SendItem and runs only when sent is true. The caller's OnSent is forwarded with the same arguments, guarded against null. The early return when nothing remains stays as it is, which means OnSent isn't called in that case.

The test should add one request from a non-friend and one from a friend, then log out of FB so the send fails. It should assert that the callback reports false and that both requests remain in Requests.